List pages whose grids load rows through the Service can fail or misbehave when a page of rows is fetched, because the filter is read straight from the page's controls on whatever thread asks for the rows. Reading the filter should always happen on the page's own thread, so the count and each range use the filter the user actually set, without cross-thread errors. The result of the call and the empty-on-failure behaviour should stay as they are.

Today FetchCount and FetchRange both call the page's _getFilter delegate directly, cast the result to TFilter, store it in Filter, and then either pass it to _count or set Skip and Take before passing it to _get. The virtualizing grid probably calls these from a worker thread, while the delegate reads the page's controls, which belong to the UI thread. That is the likely source of the failures. I want only the filter read to go back to the page's thread; the Service calls themselves stay on the fetching thread so the UI does not block on the network.

I plan to capture SynchronizationContext.Current in a field initializer, so it is the context of whoever builds the provider, normally the page. A single private readFilter then Sends the delegate call to that context synchronously, assigns Filter and returns the filter, and both fetch methods use it instead of repeating the cast. If there is no context when the provider is built, a plain SynchronizationContext runs the call inline, which keeps the current behaviour for tests or non-UI callers. Something to check: if the UI thread ever waits synchronously on a fetch, Send would deadlock; and a fetch that already runs on the UI thread should probably run inline. Callers that build providers off the page thread need a look. A test should construct the provider under a context, fetch from another thread, and assert the delegate ran on the context's thread, and that Skip and Take still reach _get.